Two play-mode tests repeat the same three-step wait for the game's network check to reach the local test server and for its answer to arrive. This copy-pasted wait should live in one shared place. That keeps the tests short, and a change to the timing then reaches every test at once.

In this test, once "stats panel ON" appears, the code runs frames until web.Requests is above zero or Play.Nap returns its false after napping, with a limit of 100. It then sleeps the thread for 100 ms and runs "wait 0.1" so the answer is taken in on a frame. The same three lines sit in another test file. Both files import System.Net, System.Net.Sockets, System.Threading and System.Threading.Tasks, probably only for Thread.Sleep.

I'll move the sequence into a method on Play, UntilAnswered(LocalWeb web), which does exactly the same steps. Both tests then call it, and the imports they no longer need can go. The assertions that follow stay unchanged, including web.Requests > 0 and the disabled ContinueFromWaveButton collider. Those assertions pin down the behaviour. I should check that nothing else in either file still needs the System.Net or Threading namespaces.